In the controller actions for consulting, cancelling and voiding invoices, a note that is not flagged for an A3 certificate gets an error message recorded but is still processed. That causes an unwanted call to the signing flow and a possible conflicting result for the same note. A note that fails the A3 check should only report the error and be skipped, and the other notes in the batch should still be handled.

In each of the three loops (consultation keyed by `idNota.Value`, cancellation and voiding keyed by `envio.idNotaFiscal`), the code reads `INDICA_CERTIFICADO_A3` from the `nfe` record into `certificadoA3`. When it is false, the code adds a message to `msgInvalida`. The `if` has no braces and only covers that one statement, so execution falls through. A new `SaidaDeNota` is then created, and for cancel and void, `CancelaNota` or `InutilizaNota` is called with `certificadoA3` set to false. The validation is only advisory, and the note goes through the operation anyway. Any result handling after that probably records a second outcome for the same id. I have not checked how that path reacts to the key already being in `msgInvalida`.

The fix is to wrap each message in a block and `continue` to the next iteration. That keeps per-note behaviour inside the loop. Throwing or returning early would abort the whole batch, which I don't want. Inverting the condition and nesting the rest of the body would also work, but it means reindenting a lot of code. Tests should send a batch that mixes A3 and non-A3 notes to each endpoint. They should check that the non-A3 note returns only its invalid message and is never passed to `SaidaDeNota`, and that the A3 notes are still processed.